Loading tab-separated data into a table puts values under the wrong columns whenever a row has an empty cell, because the later values slide left. Separately, numeric conversion fails or overflows for values beyond the 16-bit range. Both cases should load correctly.

Each data row is split on tab with StringSplitOptions.RemoveEmptyEntries, so an empty field between two tabs disappears. The values after it shift one slot left, and the loop over headers.Length then assigns them to the wrong columns. The row may also come out shorter than the header. Splitting with StringSplitOptions.None keeps empty fields as empty strings, so column positions stay lined up with the headers. I still need to check how the inner loop handles an empty string or a row with fewer fields than headers, since empty cells will now reach it.

In the array conversion helper, Convert.ToInt16 throws an overflow for values outside the 16-bit range. Storing that result into targetArray also looks like a mismatch, since it is probably int-typed. Convert.ToInt32 with the same nfi widens the range and avoids the overflow. A test should load a row with an empty middle cell and check that every later value lands in its own column. It should also convert a value above the 16-bit limit without an exception.